Looking up supported versions by product family fails when the supported-versions data names a family by an alternative name, such as ASTRO versus ASTRO25. Both names mean the same family, so either spelling should return that family's versions, not an empty list.

FindSupportedVerByProductFamily walks supprotedVersions.RadioFamily and compares each rFamily.name as a string with productFamily.ToString(). ProductFamily has several names for one value, ASTRO and ASTRO25. ToString on such a value returns only one of those names, and .NET does not define which one. So an entry spelled with the other name never matches, and the method returns an empty list even though the family is listed. I could keep the string comparison and add an alias table, but that has to be kept in sync with the enum. Instead I parse rFamily.name with Enum.TryParse and compare the parsed value with productFamily. Every name that maps to the same value then matches, with no extra upkeep.

Some edge cases. A name that does not parse is skipped, not thrown on, so unknown families still yield an empty list. TryParse here is case-sensitive, as the old string comparison was. It probably also accepts numeric strings, which is harmless. Only the first matching family contributes versions, as before, and the doc comment needs a small wording update. Tests should cover each alias spelling in the data against the enum value, an unknown name giving an empty list, and first-match-only behaviour. Other callers that compare family names as strings may need the same look.